A single fund can have several performance plug rows that differ only by Date or Type, but the mapping treats FundId alone as the row's identity. As a result, those rows are indistinguishable to change tracking, and editing one of them cannot reliably update just that row. Rows of one fund that differ by Date or Type should be tracked and saved independently.

Today the PerformancePlug mapping marks only FundId with IsPrimaryKey, and the doc comments say so openly. FundId is the only key, rows of one fund that differ by Date or Type cannot be told apart, and editing Date just updates the fund's single tracked row. LINQ to SQL builds its identity cache and its UPDATE WHERE clause from the key columns. With two rows for fund 1, loading both probably collapses them onto one identity, and an update keyed only on FundId could touch every row of that fund. The real identity of a row is FundId plus Date plus Type, so I'll mark Date and Type as primary key columns too. That is better than leaning on optimistic-concurrency checks, because the identity should be right in the mapping itself.

The doc comments need rewriting. The FundId comment should describe the composite key, and the Date comment, which now claims Date is not part of the key, should go. A side effect is that Date and Type become key members, so changing them on a tracked entity is probably no longer allowed in the same way. That's acceptable given what they mean. The Type length comment still holds. The test should save two rows for fund 1 that share Type "D" and differ by Date. It should change PerfPlugFund on one of them, submit, and reload. Only that row should change, so the two values come back as 0.01 and 0.05.